The achievements screen (ChengJiu, opened from the lobby's btnChengJiu) is not useful today. It repeats the quest counters with bare numeric ids and a reward-taken mark, which is the same data the quests screen uses. Its rows also seem to be drawn on top of each other instead of stacked down the list.

The screen should instead list every character and supporter the player has ever owned. Each row should show the display name, whether it is a character or a supporter, and how many times it was obtained. That makes it a real record of the player's collection and keeps it separate from quests.

Today GUIChengJiuStateHandler copies Inventory.achievementQuestArray into its own _questList in enterState, sorts it, and sets the scroll count from it. onDummyDrawComponent then prints the quest's _id and _counter and, when _gotReward is above zero, draws the first texture of the "state" component. Every label is drawn at component._rect as it is. Since list items share one template rect, that probably piles every row onto the first slot. So the screen has two problems: it shows the wrong data, and it lays that data out badly.

The data the screen should show is Inventory.achievementOwnCharSupporterArray. That holds one AchievementOwnCharSupporter per type and info id, with _type, _charInfoId and _counter, and it is kept up by OfflineManager.updateAchievementOwnCharSupporter. As I understand it, that list is already ordered by _id, with characters first and then supporters. I should confirm this in OfflineManager. If it holds, I don't need a private copy or a sort. A small OwnList property that reads the inventory list directly is enough, and it can't go stale between enterState and drawing. enterState sets _curItemCount from it, or to 0 when the list is null.

For each row I shift the template rect by listItemIndex times _nextItemDeltaX and _nextItemDeltaY from the group's _listItemDetail. That places each row in its own slot. The "name" component resolves the display name. For OWN_TYPE_CHAR it uses charInfoRes.getCharInfo, and for OWN_TYPE_SUPPORTER it uses supporterInfoRes.getSupporterInfo. Both use the charNickNameId in the Char text group. If the info is missing or the type is unknown, the name falls back to the raw _charInfoId, so a row never comes out blank. The "type" component reuses the existing Attribute texts: 70 for supporter and 20 for character. The "counter" component formats _counter into a new Extra text, id 265, held as TEXT_OBTAINED, so the wording can be translated rather than being a bare number. The old "state" column has no meaning here, so it goes away.

For edge cases: the list can be null on a fresh save, so both the count and the draw must guard against that. A draw call with an index outside the list just returns true. The list can also grow while the screen is open, because the property reads it live. In that case the item count is stale until the next entry, but the bounds check keeps drawing safe.

Other things have to change along with this. The layout for "chengJiuScrollList" needs name, type and counter components in place of id, counter and state. Extra text 265 must exist with a placeholder for the count. OfflineManager must actually record ownership whenever a character or supporter is gained. The gift screen's radChengJiu entry should land on this same view. The quests screen is being rebuilt separately to take over the quest data, so nothing is lost by dropping it here.

A test should start a new game in the camp and open ChengJiu. It should check that the row count equals the length of the ownership list, and that the first row names the starting character and is labelled as a character. Next it should gain another copy or a supporter and re-enter the screen, checking the counter text and the ordering. Finally it should restart on the same save and confirm the records persist and still appear.